Several places in the TorneLio code carry pointless local copies and casts. In ParkinglotPark, parkExtension is copied into a variable used only for logging and the reserve call. Other spots hold unused or redundant locals. This noise hides intent and draws compiler warnings. No behaviour change is wanted.

In ParkinglotPark, extensionToPark is a plain copy of parkExtension. It is only read twice: once in the debug log and once when calling ParkinglotReserveParkExtension. Nothing reassigns it, so the alias adds nothing. The same pattern shows up in startParkRequest as reqParkExtension. The send callback reads trace_message from AsyncState and never uses it. DecodeMessageType builds a MessageType local just to return it. The single-step transfer checks cast cstaInterface__ to IRenrodorCSTACTIInterface even though the member is reachable without the cast. The cleanup is to use parkExtension directly and drop the other leftovers.

Behaviour has to stay identical. The log format string and its argument order stay the same, and the reserve call gets the same value. Keeping the alias "for future trimming" is not a reason to keep it, because the trimming happens later on the reserved slot's extension. There is probably little to test beyond the existing park flow. I'd still check that a park request logs the same parkExtension value and reserves the slot as before.